SlotJackpotPresenter sets up its fields directly inside its constructor. That setup cannot be run on an instance that already exists, for example one built another way or one being set up by a subclass. Other classes in the codebase are moving to a shared construction pattern, and this class should follow it with the same behaviour.

Right now the SlotJackpotPresenter constructor assigns _model and _formatter from its arguments and sets _blocked to false. Nothing else can reach that logic except through `new`. Across the project, classes such as Timer, RingLockInfoPresenter and the parameterless presenters and providers are getting a public static `__hx_ctor_<qualified name>` method. It takes the instance plus the constructor arguments, and the constructor simply forwards to it. I'm doing the same here. The three assignments move into the static method and are written against `__hx_this` instead of `this`, and the constructor only calls that method. I keep a static method instead of a protected virtual init method so this class matches the naming and shape the rest of the codebase uses.

The behaviour must stay identical, including the explicit false for _blocked and the order of the assignments. Whether this class also needs a constructor that skips initialization, like the one IPAddress gets with EmptyObject, probably needs a look. Any subclasses should probably call the static method too. A test should construct the presenter and check that the model and formatter are stored and that it starts unblocked.